The record-to-configuration handlers each repeat the same block for folding a record's per-UUID data into the shared data source. The copies are easy to let drift apart. Every handler should merge the same way, so that earlier records of a type are kept and behaviour stays consistent.

In this handler, the code puts the record's BT sensor list into allData under record.RecordUuid. It then looks up PrivateCallReceivedBtSensorData. If the stored value is a Dictionary<Guid, List<string>>, it overwrites that record's entry. If the stored value is something else, it replaces it with allData. If the key is absent, it adds allData. The other handlers repeat this shape with different types and element types. I want one generic protected static helper on the shared base class, typed by the dictionary's value. It uses TryGetValue and an "as" cast. When the cast gives null, meaning the key is missing or holds the wrong type, the helper stores recordData. Otherwise it copies each entry of recordData into the existing dictionary.

Because allData probably holds only this record's entry, copying its entries should match the old single assignment. That is worth confirming per handler. The old code added the key when it was absent; the new indexer assignment gives the same result. Every duplicated call site, including the three in the multi-handler file, switches to the helper. Tests should cover a missing key, a key holding an incompatible type, and two records of the same type, where the first record must survive and a repeated UUID must be replaced.